The custom background import test should also cover what happens after a test play. The import view's role 510003 ends up on the runner, so the imported background needs to survive test-playing the level and reopening the editor before the settings are saved.

The test ACustomBackgroundIsImportedIntoTheUsersListAndBecomesTheLevelsBackground currently imports a picture, opens the settings, clicks SaveBtn, waits, and takes a screen. It then asserts three things: there is a single level, custom_background_data lists dunes.png, and the image file exists under the user's background folder. Because the import view leaves role 510003 on the runner, a test-play and editor reopen can happen on that same runner after the import. Nothing exercises that path today, so a regression there would go unnoticed.

I would rather reuse EditorTests.SaveTestPlayAndReopen than write the save/test-play/reopen steps inline, so this test follows the same sequence the editor tests use. I'll pass 60, and it probably needs a look to confirm what that value controls. Those steps go between the import and the settings steps, and the existing assertions stay as they are. A doc comment will record why the extra steps are there. The test should still pin the single level, the ImageName entry, the file on disk, and that the output has no exceptions.